Deployment task results are inconsistent: the result type enum offers several names for the same error outcome, and some imaging code refers to a name that does not exist. I want one error value used everywhere, and the deployment log folder path should not depend on backslash separators.

In this deployment log helper, the two switches on the task result type test AmTaskResultType.Failure. One maps it to the "ERROR" tag. The other sets the message "One or more errors have occured". Failure and Fail are only aliases of Error in the enum. Because they share a value, mixing names compiles today but reads as if they were different outcomes. Elsewhere someone already wrote AmTaskResultType.Failed, which is not a member at all. I am dropping the aliases and keeping Error as the only name. That means every case and comparison must switch to Error: this file, the hypervisor progress code and the trusted-hosts and image creation code. Any other use of Fail or Failure still needs a search. Behaviour stays the same here, because the aliases already carried the Error value.

PathToLogDirectory is a format string built with backslashes. I am switching it to forward slashes. Windows file APIs probably accept those, and the string no longer assumes one platform's separator. A test should check three things: an Error result yields "ERROR" and the errors message, SuccessWithWarnings still yields "WARN", and the formatted log directory comes out as root/logging/systems/name/.